Every place that reaches a singleton component goes through the long generic form, such as `SingleBehaviour<FoodController>.Instance`. This makes the food-dragging and other gameplay code noisy and harder to read. I want the call sites to use the short `FoodController.Instance` style everywhere, with no change in behaviour.

FoodDrag reaches two singletons through the generic base. Start caches `SingleBehaviour<FoodController>.Instance` into `foodController`. The attach path fires the combine effect by naming `SingleBehaviour<ParticleHub>.Instance` twice, once for the call and once for the `ref CombineEffect` argument. The touch-down path calls `SelectFood` on the FoodController singleton. CharacterController already derives from `SingleBehaviour<CharacterController>`, so these classes probably inherit a static `Instance` that can be reached through the derived type name. If so, `FoodController.Instance` resolves to the same static as the generic form, and the rewrite is purely textual. I still need to check that FoodController and ParticleHub actually derive from SingleBehaviour, and that none of them declares its own `Instance` that would hide the base one.

I'm doing this as a project-wide rename rather than only in FoodDrag. FoodGameObject, FoodBody and CharacterController use the same pattern with ToolRootController, TrayController, GroundMarker and SimplyAudio, and a mix of both styles would be worse than either. The null checks on GroundMarker, GameCamera and DrinkingStraw must keep their exact meaning. The `ref ParticleHub.Instance.CombineEffect` argument must still point at the field on the singleton. Compiling the project is the main check. A quick play test of dragging, combining, and smoke or particle effects would confirm that nothing moved.